If a theme's pool load gets interrupted partway, for example by ClearAllPools, the next LoadPool for that theme leaves blocks that cannot be found in their place. GetObjByName then returns an index that points to the wrong element. An interrupted load should be resumable, so that reloading puts every block of the theme where its name lookup expects it.

SetStop, and ClearAllPools through its own StopAllCoroutines, only stop GenLevel's coroutines. Whatever LoadPool had already recorded is left behind: loadPoolProcess stays set, poolKeys keeps entries whose ids point at elements that never reached levelsPool.elementsPool, and levelsPool.elements holds entries past the pooled count. When LoadPool runs again, it either thinks a load is still in progress or appends after the stale entries. The name-to-id map and the real pool then disagree. I want the stop to roll back everything beyond what actually got pooled. So SetStop clears loadPoolProcess, resyncs levelsPool.inited from init, drops every poolKeys entry whose id is at or beyond the pooled count (zero if the pool never inited), and trims elements to match. ClearAllPools calls SetStop so both paths share this cleanup. I need to guard the case where levelsPool is null.

The test should load SAND, stop it after a few frames with ClearAllPools, and then load SAND again. It should check that loadedThemes lists JUNGLE and SAND, and that the ids GetObjByName returns for sand_ground_01 and sand_far_01 point to those same-named elements in levelsPool.elements.